The fix-up routine that creates invoices and credit notes for orders fails when it runs a second time on the same connection. It stops with an error because a temporary table from the earlier run still exists. Repeated runs should work reliably.

The fix SQL sent through sqlCommandFix does `USE` on the tenant database, sets XACT_ABORT, begins a transaction, and then does a plain CREATE TABLE for #BestellungenOhneRechnung, or for #BestellungenOhneGutschriften in the credit-note path. A local temp table lives as long as the session. If the connection is reused, or an earlier batch aborted before any cleanup ran, the temp table is probably still there. The CREATE then fails with "object already exists", and with XACT_ABORT on, the whole fix rolls back.

I'll guard each CREATE by checking OBJECT_ID(N'tempdb..#Name') and dropping the table if it exists. DROP TABLE IF EXISTS would be shorter, but it needs newer SQL Server versions. The OBJECT_ID form works on older ones too, and customer databases may run those. Both statements need the guard. A test should run each fix twice on one open connection and expect both runs to succeed.